The schedule setup test drives the grid and the record-type checkboxes through long reflection calls, and it repeats them. Selecting the whole grid, waiting for the motion checkbox to become enabled, and clicking a checkbox by invoking its protected OnClick are each written out in full every time. This makes the test hard to read and easy to get out of step. I want the test restructured so each step is stated once and reused, with the same assertions and behaviour as today, while the checkbox click handler in the schedule control gets a matching readability cleanup.

Right now the schedule test grabs the "schedule" grid and the checkBoxRecordType4 and checkBoxRecordType2 boxes. It then performs the same steps twice. First it invokes the grid's non-public buttonSelectAll_Click through reflection inside window.Do. Next it asserts with window.Until that motion becomes enabled, failing with "no time selected". Then it clicks checkboxes by reflecting on CheckBox.OnClick. On the first pass it clicks motion and then sensor. After the reload and LoadSettings it only clicks motion. Each of these is a full reflection expression, so the second pass is a copy of the first, and a change to how selection or clicking works would have to be made in more than one place.

I'll put those steps into two local delegates. One is a selectAll Action that does the reflection call and the Until assertion together, since in this test the wait always belongs with the select. The other is an Action<CheckBox> click that takes the box to click. Keeping them as local lambdas rather than class-level helpers is deliberate. They close over window, grid and motion, which are local to this test, and I don't know that other tests need them. The order of calls stays the same: select, click motion, click sensor, save, reload, check Monday, then modify, LoadSettings, select, click motion, save, reload. The expected strings "Monday 0-86399:6" and "0-86399:2 0-86399:2" do not change either.

One subtle point is that the assertion inside selectAll now runs inside a delegate. It still throws on the test thread, because selectAll is invoked directly, and window.Do is still only used for the UI-thread work. So the failure behaviour is the same. The click lambda passes box into the Invoke target in place of a captured variable, so each call clicks the right checkbox.

Alongside this, checkBoxRecordType_Click in the control repeats the cast of sender and reads its Tag twice. I'll compute a clickedContinuous bool once and use it in both the ticked-kind scan and the untick condition. The logic stays the same: a box of the clicked kind being checked still sets clickedKindTicked, and boxes other than sender are still unchecked when clickedKindTicked is set and either side is continuous. The existing test already pins this down. Ticking motion and then sensor yields type 6 for Monday. Clicking motion alone after setting day 0's type to 1 yields type 2 for both days.